The method in BaoZhenManager that picks two different BaoZhen types names its results retVal and retVal1. These names don't tell a reader which pick is which. I'd like them to read as the first and second pick, matching the pair that is returned, so the method is easier to follow.

The method calls init(), picks a random index into baoZhenLst, and gets that BaoZhen from the pool. It then removes that entry from the list, picks a second index from the shorter list, and returns both in a KeyValuePair. The comment says removing the first entry is what makes the two results differ in type, and that at least two types are needed. The locals retVal and retVal1 describe neither the order nor the role, and retVal suggests a single return value even though two are returned. Renaming them first and second makes them match the Key and Value of the pair.

This is only a rename of two local variables. The call order, the RemoveAt, the Random.Range bounds and the comment all stay as they are, so behaviour does not change and no callers are affected. A test is not really needed. If one exists, it should still check that the two returned BaoZhen are of different types.